The social service login page does not come up properly: its markup is never initialised and its load and unload handlers never run. Opening it should build the page and run that setup and teardown. Clearing login cookies should also do nothing harmful when a service lists no authentication domains.

The page class declares ServiceLoginPage_Loaded and ServiceLoginPage_Unloaded, but nothing in the class calls InitializeComponent or attaches those handlers. So the XAML is never built and the setup and teardown never fire. The new SignInPage and SignUpPage follow a simple convention: a constructor that calls InitializeComponent and then subscribes Loaded and Unloaded. I'll give ServiceLoginPage the same kind of constructor rather than wiring things up somewhere else, such as in navigation. That keeps each handler pair tied to the page's own lifetime.

ClearCookie reads "authenticationDomainURLs" from Static.SocialServices with an empty string as the default, then iterates the result as domain entries. An empty string is the wrong shape for a list. For a service without that key, the method should simply walk nothing. I'll make the default an empty JArray and cast the result to JToken explicitly. A test should open the page and confirm the Loaded and Unloaded work runs. It should also run ClearCookie for a service that lacks the key and expect no exception and no cookies touched.